When a signed-in user picks an action that needs a role they do not hold, such as dealer mode, nothing tells them why it didn't run. The action also stays available to tap again. The app should refuse the action once the server confirms the user lacks the role. It should tell the UI which action was refused and that the refusal was confirmed by the server, not assumed. That action should then be disabled. Actions that need no special role, such as reading DTCs, must keep running immediately. Without this, users see restricted features that fail silently.

The test harness's `Phone` builds a `UserManager`, an `OnlineLocationInquirer`, a `RemoteDevicesManager` and a `ClientMessagesManager` as public fields. The `OnlineLogManager`, though, is only a local in the constructor. The `ServerConnector` receives that local, and the local gets its `ServerConnector` back, so nothing outside the constructor can reach it. A `UserActionsCollection` under test needs an `OnlineLogManager` to talk to the server through the same connection. It probably uses it for the role check. So I turn the log manager into a public `OnlineLog` field, created at declaration like `Location`, `Devices` and `Messages`. Its `Board`, `EngineStatusInquirer`, `UserManager` and `ServerConnector` are then set in the constructor. Building a second, fresh `OnlineLogManager` in the test would be simpler, but it would not be wired to this phone's connector, so any server round trip would go nowhere.

The refusal is reported by a callback that carries values: the action and a flag saying whether the server verified the decision. The existing `Wait` helper only signals completion. I add a generic `Wait<T>` to the base class. It hooks a callback that completes a `TaskCompletionSource<T>`, runs the job, asserts the task finishes within 5000 ms, and returns the result. The test can then assert on what the event delivered instead of capturing it into a side variable.

The test drives one `Phone` for "tomas" and builds a `UserActionsCollection` from that phone's managers plus the shared board and configuration. It first runs `ReadDTC` and checks that `Run` fired for it synchronously, which keeps the role check from blocking ordinary actions. Then it runs `DealerMode` and waits for `NoRoleToRun`. The refusal comes back asynchronously after the server answers, which is why the wait is needed. The event and the refusal behaviour it reports probably still have to be added to `UserActionsCollection`, and that needs a look alongside this.

The test pins down four things. The refusal names `DealerMode` and has its verified flag set to true. `GetUserAction(UserActionType.DealerMode).Enabled` is false afterwards. The `Run` list still holds only the single `ReadDTC` entry, so the refused action never ran. The run indices come from `GetUserActionsList().FindIndex` by type, so the test does not depend on list order.